The network adapter properties in M3060.Communications are full of redundant casts. CurrentIpAddress, CurrentSubnetMask, CurrentGateway, CurrentDHCPSetting and AdapterMACAddress wrap strings in (string) casts, and their fallback is written as ((string)""). The byte helpers in M3060.Utilities do the same with (byte). This noise hides the simple logic and trips analyzer warnings. I want the casts gone and every behaviour left exactly as it is.

Each of these getters checks whether `adapter` is non-null. If it is, it returns an adapter value: CurrentIpAddress, CurrentSubnetMask, Gateway, DhcpEnabled.ToString(), or the first 6 bytes of MacAddress through BitConverter.ToString. Otherwise it returns an empty string. Each returned value is already typed as a string, and the property itself is declared as string. The casts therefore do nothing at runtime. I'm assuming the adapter's CurrentIpAddress, CurrentSubnetMask and Gateway really are declared as string. I should confirm that, because a cast from object would then be doing real work and the compiler would reject its removal. The same applies in the utilities helpers. AddByteToBuffer takes a Byte and stores it, and GetByteFromBuffer reads from a byte[], so (byte) is a no-op in both.

I'm choosing to strip the casts rather than reshape the getters, for example into null-conditional expressions. The task is only to remove noise, and a rewrite would risk subtle changes such as returning null instead of "". The null-adapter branch must still return an empty string, and the MAC comment about formatting 6 bytes still holds. A quick test can pin this down. With no adapter, each property should return "". With an adapter, the values should pass through unchanged.